The node-description switch in the FndVisitProcedure model builds each XAttribute into a single-use local (f, g, h, i, j) before adding it to the element. This is needless noise. Tidy it up so the code reads cleanly, without changing the XML that is produced.

The switch on dpn.MaxNodeLevel falls through from case 4 down to case 0 using goto case. Each step adds one NodeNDescription attribute to e. At every level the code first stores the XAttribute in a throwaway local with a meaningless letter name, then passes it to e.Add. The locals have no purpose: each is used once, right away, and never again. The same kind of leftover shows up elsewhere in the codebase, such as unused Color values and redundant temporaries, so this fits a general cleanup.

I'll inline each constructor straight into e.Add and keep the goto case chain, the order of the attributes and the default branch exactly as they are. I'm not reworking the fall-through into a loop over levels. That would be a logic change, when the aim is only readability. The behaviour stays the same, including for null descriptions, because each XAttribute is still built with the same name and value. The existing tests for the XML output should pass unchanged, for example that a MaxNodeLevel of 4 still emits all five attributes.